Right after a new game is dealt, hints are empty or stale until a move is made, because they are worked out before any card is on the table. Separately, the random theme pick never chooses the last theme in the list. Both should behave correctly.

Hints are asked for while newGame runs, before the deal has laid any card, so the hint list reflects an empty or previous board. I plan to call getHints again at the end of the deal, once uiDeck is shown and before the first-screen tutorial step, so the result matches the cards actually dealt. I still need to check whether the early call in newGame does any harm or should go. The tradeoff is one extra hint computation per deal, which is cheap.

The random theme branch uses UnityEngine.Random.Range(0, themes.Count - 1). The int overload excludes the upper bound, so the last theme can never be picked. Passing themes.Count covers every index. I should confirm that themes cannot be empty on this path, since that would break either way.

Tests should check two things. After dealing a known deck such as easyWin, hints should be available without any move. Over many random picks, the last theme should come up.